The external sign-in plumbing is copied in several places. LoginLogic and the provider actions in UserActionBase each pick the loopback redirect URL, make a fresh OIDC state, and hook and unhook the SAML and OIDC token events by hand. The certificate timestamp signing is likewise repeated in LoginLogic and RenewAction. These copies drift easily. I want one shared place for each step, with sign-in behaving exactly as it does today.

Right now LoginLogic and UserActionBase.RespondExternalAsync each do the same two jobs. First they set provider.RedirectUrl to services.OidcRedirectUrl for an OidcProvider and to SamlRedirectUrl otherwise. For OIDC they also write a random 16-byte Base64Url value to both oidc.State and services.Oidc.ExpectedState. Second, they subscribe to Saml.OnSamlTokenReceivedAsync, wrapping the handler to pass contract.SAMLResponse, and to Oidc.OnAuthCodeReceivedAsync. LoginLogic tracks this with a _listening bool. UserActionBase tracks it with a stop delegate.

SignInServices owns the listeners, so I'm moving both jobs there. PrepareRedirect sets the URL and the state. ListenForTokens takes a single Func<string, Task>, subscribes both events, and returns an Action that unsubscribes them. The returned delegate is better than paired subscribe and unsubscribe methods. It holds the exact SAML wrapper lambda, so the right handler is the one removed, and callers never touch the events.

LoginLogic then swaps its bool for an Action?. Listen compares against that being non-null, invokes it, and replaces it. In UserActionBase the receive callback invokes _stopListening before it answers, as it does now. I'm also moving the timestamp signing into CertificateIdentityProvider.SignTimestamp, which takes the certificate store and a PIN.

Tests should check that:
- An OIDC provider gets a state that matches ExpectedState.
- A SAML provider gets the SAML URL.
- Both events reach the callback.
- After the stop action runs, neither event fires the callback again.